The vertical loop list item keeps and exposes a data index that rows shouldn't depend on. Rows should render purely from the data object they're given. The index copy can go stale and misleads row code into trusting position. Simplify the item's rendering contract accordingly.

Right now VerticalLoopListItem stores both mIndex and mData, and Renderer(int index, object data) writes both before calling OnRenderer. The renderer passes rect.Index alongside dataProvider[rect.Index] when it lays out a visible row. The index is a layout detail of the renderer, which already keys showItems by rect.Index. Carrying it on the item duplicates that state, and a row handler reading mIndex couples itself to position instead of data. I'd rather drop the field and narrow Renderer to just the data than keep mIndex and document it as unreliable. The class summary should then say rows get only their data.

What else has to change: the call in VerticalLoopListRenderer becomes item.Renderer(dataProvider[rect.Index]). Any other caller of Renderer, and any onRenderer or onSelect handler that reads mIndex, still needs a look and a rewrite to work from mData. A test should check that after scrolling, each visible item's mData equals dataProvider at the position the item occupies.